The POS configuration test builds its own inventory masters before it runs. It adds document templates, a location, a customer and a supplier, sale and purchase accounts, a currency, a branch and a cost centre. The database schema now provides base rows for the back-office masters, so this seeding probably clashes with them, and it hides what a new user actually sees. The test should open the configuration on a new database with nothing but the schema's base rows. It should still save a row and then delete it, proving the lists work out of the box.

Today `PosConfiguration_RowSaved_ThenDeleted` calls `InventoryMasters` right after `BackOfficeDatabase()`. That helper inserts:
- RefNoRecord templates for DO, SI, PU and PR
- location 00002 (MAIN STORE)
- parties 00101 and 00102
- accounts 00043 to 00045 with their acccoderela levels
- currency AED
- branch 00002 and cost centre 00002

The purchase test's masters now describe the schema's base rows as cost centre MAIN, branch COMMON, sale executive Default, accounts 00042 and 00043, numbering PI and PR, and store MAIN. So a new database probably already holds rows under some of the same codes (location 00002, account 00043, and likely branch and cost centre 00002). The helper's inserts would then either fail on keys or put a second row into lists that should offer one.

Adjusting the helper to avoid the overlaps would keep the test proving something a real user never meets. The point is that a fresh database is enough for the form. So I am dropping `InventoryMasters` entirely and leaving a one-line summary saying the lists offer the schema's base rows.

This also lines up with the new purchase test. That test runs `Frm_FI_POS_Configuration` on location 00002 "on the lists' only rows" before buying. Both tests should depend on the same bare state.

The risk is in the rest of this test's body, which I still need to check. If it picks list entries by the values the helper inserted, it has to move to whatever the base rows carry. Examples would be the FOOD SALE account, the CASH CUSTOMER party or the DO and SI templates, which may not exist among the base rows at all. Where the form needs a master the base rows do not provide, the test should say so explicitly rather than quietly seed it back.

What the test must pin down is unchanged: on a new database the configuration saves a row for the location and then deletes it cleanly.